Test method names in the acceptance suites start with a journey prefix such as J11, J12 or J16_. Some prefixes carry an underscore and some do not, and J4 is used for two different tests. The prefixes mean nothing to a reader, and the numbering will fall out of step as journeys are added or split. The test names should describe only the behaviour they check, so the test runner output reads plainly. No test body or assertion should change.

In the store tests, each [Fact] name begins with a journey number: J11 for the tabs and consumables test, J12 for missiles, J13 for gift packs, J14 for the supplies board. The other suites do the same but are inconsistent. Some use "J16_" and others "J9" with no separator, and MenuTests has two methods both prefixed J4_. The rest of each name already says clearly what the test pins down, for example MissilesBuyOneOrTenForGold. The prefix adds nothing except an ordering that xUnit does not honour anyway. I could renumber to fix the duplicate and the separators, but that keeps a scheme that will keep drifting. Dropping the prefix is simpler and makes the names plain behaviour sentences.

This is a pure rename. The bodies stay as they are: NewPilotInStore, Screen, Shows and the asserted strings. Because these are [Fact] methods found by reflection, nothing in the test code should call them by name. Still, it's worth grepping for any CI filter, skip list or docs that refer to the old names, for example "J11" or "J6_". I also need to check that no two renamed methods in the same class end up with the same name. Within each class shown here the new names are distinct. No new test is needed. The whole suite passing with the same test count, under the new names, is the check.